Package entries in a distribution manifest are not resolved to their files correctly. Each dot in a package Id gets replaced by the whole product version string, so an Id such as "pkg.rpk" becomes a name that matches no real package file. The Id should simply be the package's file name, so that digests are checked against the right file.

In MakeUpMediaContextObject, both the feature-level and the product-level branches build RobotPackageName by calling Replace(".", defaultPackage) on the Id attribute. defaultPackage holds the product version, so an Id like "a.b" with version "V" turns into "aVb". That rewriting is what breaks any Id that is already a file name with an extension. I plan to stop transforming the Id in both branches and take it exactly as given. I also plan to fix the comment and the param doc for defaultPackage so it reads as the product version. It probably still feeds the platform handling, but that needs a check before I touch the parameter itself.

The digest test in the RIM tests currently uses a bare "pkg" name, which is a case the old code happened to leave alone because it has no dot. I plan to rename it to "pkg.rpk" for both the file and the manifest entries. ValidateRpks then has to match the good manifest's digest against the real file and reject the "0123" digest in the bad one, and that now exercises the dotted-name path.